The method in the designer view model that selects an element and attaches a resizing adorner copies its `flem` parameter into a redundant local named `panel`. That alias makes the method harder to read and hides that only one element is involved. The cleanup should remove the indirection and keep selection, adorning and property-grid behaviour exactly as it is.

Right now the method assigns `flem` to a local `FrameworkElement panel`, returns early if it is null, and then sets `currentAdornedElement` from it. It fetches the adorner layer for it and adds a `ResizingAdorner` only when a layer exists and the element has no adorners yet. Finally it sets `ActiveControl.CurrentControl` to it. The local is never reassigned, so it is only another name for the parameter. Using `flem` directly in each of those places changes no behaviour. It also makes clear that the element being adorned, stored and shown in the property grid is the one passed in.

There is also a second null check after `currentAdornedElement` is assigned, and it can never be true. Deleting it would be tidier, but I keep this change to a pure rename so it is easy to review, and I leave that check in place. The `myAdornerLayer` null tolerance for elements selected from the trees stays untouched. A test should confirm that selecting an element still adorns it once, adds it to `selectedElementArray`, and fills `lvPropertyACC` for a `DesignControl`. It should also confirm that a null argument still returns early.